Two problems. Sending the read request with function code 11 throws when the serial port is closed; it should just do nothing. And the hex string built from pipe-separated byte values drops leading zeros, so "1|10|255" comes out as "1AFF" with no byte boundaries. Every byte should give exactly two digits.

Right now the send routine builds the message, sets `m.funzione = 11`, has `tx_rx.WriteMsgTx` fill `msgRW`, and then calls `portaSeriale.Write` without checking the port. If the port is closed, Write throws, and `Counter` and `MsgTX` are left as they were. I'll check `portaSeriale.IsOpen` just before the write and return early if it is closed. That way `Counter` is not reset and `MsgTX` is not set for a message that never went out. The message itself still gets built into `msgRW`, which should be harmless since nothing uses it until the next send, though that is worth a quick check. Other writes to the port may have the same problem and probably deserve the same look.

`HexFromData` formats each byte with "X", so values under 16 become one digit and the output can't be split back into bytes. Using "X2" gives two digits per byte, so the length is always twice the byte count, and I'll update the doc comment to say so. A test should check that "1|10|255" gives "010AFF", that "0" gives "00", and that the send path does not throw when the port is closed.